The curve editor's helper code still switches on the old time-segment kinds (AngleSegment, RunSegment, StopSegment) and compares against VelocityDisplay.None and JerkDisplay.None. The segment model now uses TimePoly, VelocitySegment and SyncSegment, and the display units have lowercase `none` members. This helper has to follow the renamed types so it compiles again and validates and converts values as before.

I have two places in this file that reference old names. The first is the validity check, which switches on the segment type. For the kind that moves along position, the successor's PositionX only has to be greater than the predecessor's. For the two speed-driven kinds, the check looks at the predecessor's Speed and compares it against the successor's. The new segment model declares TimePoly as a fifth-order polynomial in time. The only thing it needs from the nodes is the two positions, so it takes over the position-ordering branch. VelocitySegment and SyncSegment share the speed branch, in the same way Run and Stop did before. I am not adding any new validation rules, only mapping the names.

The second place is the unit conversion methods. ConvertVelocity and ConvertJerk return early when no conversion is wanted, and they compare against enum members that are now spelled `none`. I am only changing the member names here; the rpm/rps/rad/s factors stay as they are. The enum definitions themselves and any other callers of the old names probably need to be checked and updated too. For tests, I want to pin down two things. First, a TimePoly segment with a succeeding X equal to the preceding X is rejected. Second, velocity conversion with `none` or rpm leaves the series untouched.